The voucher tests depend on each other. The rate test walks the voucher list until it reaches a specific stored voucher, then edits it, so it only passes when that exact record exists. The search filter helper sets only a start date, so searches can also match vouchers that other tests add today. I want each test to stand on its own. The rate test should cover a new voucher switched to a foreign currency: the rate field is enabled, the local-amount columns appear, and a new rate reconverts every line and the header total.

The rate test steps `vl.cmPh.Position` forward until `curVoucherID` is "PR10000000002", switches to edit mode and sets the rate to 25000. It then checks one line amount and `t_tien0`. That ties it to seeded data and to the order of the list. It also edits a shared record that other tests may read. The `Filter` helper sets `txtNgay_Ct1` to 60 days back and leaves the end date open. Vouchers that other tests create with today's date can therefore show up in search results, depending on which tests ran first.

In the rate test, I'll start from `NewVoucher()` and set `drvPh["ma_nt"]` to USD. Before changing the rate, I'll assert that `txtTy_Gia` is enabled and that the `tien0` column of the first detail grid is visible. That pins the foreign-currency layout, which the old test never checked. Then I set the rate to 24000 and fire `OnValidated` through reflection, as before. I expect line 0 `tien_mua` to be 2,400,000, line 1 to be 21,600,000, and the header `t_tien0` to be 24,000,000. Those values assume the lines `NewVoucher` fills have foreign amounts of 100 and 900, which I still need to confirm in the helper. Checking both lines together shows the recalculation covers every line, not just the first, and that the header equals their sum.

For `Filter`, I'll cap `txtNgay_ct2` at yesterday, so only pre-existing vouchers match. The comment should explain why. Note the control name is spelled `txtNgay_ct2`, unlike `txtNgay_Ct1`. If `Find` matches names exactly, that spelling needs checking against the form.